On the Units_Sub data-entry form, clicking an empty part of the form does far too much. It can clear the fields, try to save, ask to delete, offer to switch to find mode and move the record pointer, all from one click. The user gets stray prompts and may change or lose data without meaning to. A click on the form itself should do nothing. The add, save, delete, find and navigation actions should run only from their toolbar buttons. The sibling master forms (Units, UserConfig, Groups, SubGroups, Products) behave the same way and need the same fix.

Right now cmdAdd_Click, cmdSave_Click, cmdDelete_Click, cmdFind_Click and Navigation_Click in Units_Sub each end with "Handles Me.Click", so all five are subscribed to the form's own Click event. One click on the form background runs every one of them, in an order I shouldn't rely on. That means ClearControls(Me), the save checks and their message boxes, the "SELECT RECORD TO DELETE" or delete confirmation, and the find-mode prompt. Navigation_Click also indexes into frmtoolBar.myDataSet.Tables(0).Rows(frmtoolBar.lngRecordIndex), which probably fails when no data set is loaded yet.

These routines are meant to answer the shared toolbar. In UserConfig they are wired with AddHandler frmtoolBar.cmdLast.Click, AddressOf Navigation_Click and similar calls, and Units_Sub probably wires its handlers the same way at load time. I want to confirm that. So the Handles clause is an extra subscription, not the real one. I'll drop "Handles Me.Click" and keep the signatures and bodies as they are, so the AddHandler calls still bind. I could point the handlers at toolbar controls with Handles instead, but the toolbar lives on another form (frmtoolBar). That would need WithEvents fields and would clash with the AddHandler wiring already there, which would then fire each handler twice. Removing the clause is the smallest fix. The same edit goes into Units, UserConfig (which uses MyBase.Click), Groups, SubGroups and Products. I should still search for any other forms with the same pattern, and for code that counts on the form's Click doing something.

To test: click empty form space and expect no prompts, no cleared fields and no record movement. Then press each toolbar button and check that its handler runs exactly once.